Three small faults are worth fixing together. Sold-item emails insert the item title, names and addresses into the HTML body as raw text, so a title such as "Clock & key" produces broken markup. Page size and pages-per-set are shared by every pager, so configuring one list silently changes all others, and a missing or low page number is not pulled up to page 1. Reading the virtual directory of a URL whose page sits at the site root fails instead of giving an empty string. Emails should render correctly, pagers should be independent, and root URLs should be handled.

In the sold-item mail, `Mail.AuctionItemSold` fills the `$title$`, `$seller_addr$`, `$b_fn$` and other placeholders with plain `Replace` calls, so any `&`, `<` or quote in user data goes straight into the HTML. I will pass every substituted value through `HttpUtility.HtmlEncode`, including IDs and numbers. Encoding only the title would leave names and addresses with the same problem. The existing test changes its title to "Clock & key" and expects "Clock &amp; key" in both the seller and buyer copies. It still checks that no `$` placeholder is left over, and that the buyer line with name, email and address is unchanged.

`PageDivider` keeps `page_size` and `pages_per_set` in static fields, and `PageSize`/`PagesPerSet` are static setters, so constructing a divider or setting a size on one changes every divider. I will make the fields and properties instance members. That means the test sets `feedback.PageSize` and `feedback.PagesPerSet` instead of the class-level setters, and any other callers of the static setters probably need the same update. The test builds `new PageDivider(2)`, then runs a default `new PageDivider()` and confirms the first one still works. With "Page" removed from the map, the current page is checked. Today only the upper bound is clamped to `Pages`, so I will also raise anything below 1 to 1, and the test expects `<CurPage>1</CurPage>` with `<NumItems>25</NumItems>`.

For `URL.VirtualDir`, a path like "/WebForm1.aspx" has no second slash, so `IndexOf('/', 1)` returns -1. `Substring(1, index - 1)` then gets a negative length and throws. I will return "" when the index is -1. A single assertion on a root-level URL pins this down next to the existing "uic" case.